The font file list's right-click menu has no way to select fonts by style (regular, bold, italic, bold italic) or to uninstall fonts. Users managing large font folders need these actions so they do not have to hand-pick files or leave the list.

In ctlFontFiles, each context-menu action has its own Public Delegate Sub with the (sender As Object, e As System.EventArgs) signature. Properties, Rename and Select All follow this pattern, and the host form probably subscribes through these delegates. The menu has nothing for selecting by style or for uninstalling. So I add five delegates in the same form next to the existing ones: emnuSelectStyleRegular, Bold, Italic, BoldItalic, and emnuUninstall. Four per-style delegates keep each menu item's handler wiring one-to-one, which fits the file's existing convention. A single delegate with a style argument would break that uniformity.

The matching menu items, the events declared with these delegates, and the handlers in the host still need a look. Without them the delegates do nothing. A test should check that each style item selects only files of that style, and that Uninstall acts on the selection.